The UI tests edit the server's sample dataset in many places, and every one repeats the same steps: build the path to dataset-1.json, parse it, change it, and write it back. The repetition hides what each test is actually changing, and a slip in the file name or a forgotten write can go unnoticed. Tests should state only the edit they need, and the reading and writing should be handled in one place.

In this file, PublishNewer joins the folder with "dataset-1.json", parses it with JObject, moves every DataSubsets entry's "e" and "j" to one second ahead, sets the Dolvenna retail price, and writes the file back. Further down, a test that expects "Download Failed" repeats the same read and write only to drop "BrandGenerics". The tests in the other file do the same around CopyOfSampleData. The need is not a bug. It is that every test carries the file name and the serialization steps alongside its real change. I'm putting that into TestServer as a helper that takes the folder and an action on the parsed dataset, and giving CopyOfSampleData an overload that takes an edit and still returns the folder. With that, PublishNewer becomes a single expression, and the BrandGenerics removal is one line.

I'm choosing callbacks rather than a pair of load and save helpers, because a pair would let a caller forget the save. PublishNewer runs before the BrandGenerics removal, so the second edit reads the already-updated file, and each call must rewrite the whole file as before. With Newtonsoft no longer used directly here, the JObject import goes, though the lambdas still index JToken. The tests' assertions stay as they are. Their passing unchanged is what shows the helper reads and writes the same file as before.